Plot calculations crash with a DivideByZeroException in CalculateRowCount when a plot's gap between rows is set to 0. A zero gap should be handled the same way as a missing gap: a row count of zero and no grassed surface, not an exception.

CalculateRowCount takes a plot width and a nullable row gap. When the gap has a value, it converts it from centimetres to metres by dividing by 100M and then divides widthPlot by that. A gap of 0 makes widthRow zero, and decimal division throws DivideByZeroException. The existing comment even records this. When the gap is null, the method already returns 0, which means no grassed surface.

A zero gap means the same thing in practice as no gap, so I'll extend the guard to also require that gapBetweenRows.Value is not 0, and let it fall through to the existing return 0. I'll update both comments to match. I'm choosing this over throwing a clearer error because callers probably rely on 0 meaning "no grass". Negative gaps still divide and give a negative count. Whether those can occur needs a separate look. Tests should cover three inputs: null returns 0, 0 returns 0 without throwing, and a positive gap such as 50 gives widthPlot / 0.5.